This file has a few small readability problems. A logging call ends with a stray double semicolon. The login retry loop keeps its attempt count in a variable named `timeout`, which reads like a duration. The auth provider is assigned through a needless `as` cast. I want these tidied with no change in behaviour, so the code reads honestly and is easier to maintain.

Each of the three spots behaves correctly but reads badly. In the catch block of IsPrescriptionLockedForCicloPrescrittivo, `Core.logger.Error(e);;` has an empty extra statement. The login loop sleeps 250 ms, calls `_login_to_pdsThinChatClient` and repeats while `!ret && timeout < 4`. That is at most four attempts, yet the counter is called `timeout`, as if it held a time. Renaming it `tentativi` (attempts) matches the Italian naming around it, like the "Ritorno dal login" log text, and says what it counts. Where the code builds a `MwinAuth2F` and casts it with `as MilleAuth.IAuth`, the cast is probably redundant. The assignment only compiles cleanly without it if `MwinAuth2F` implements `IAuth`, and I should confirm that. If it does, the `as` can never yield null, so a plain assignment is clearer.

None of this should change behaviour. The loop keeps the same bound of 4, the same sleep and the same condition, and the rename is local to the method. No other file needs to change. A test isn't needed beyond the build passing and the login retry count staying the same.